Track sensor accessories and the arrival sensor's configuration view come up unusable when the launcher builds components. An accessory's collider does not reach from the sensor back to the track point it was built on, so clicking it misses. The arrival sensor view lacks a working station picker next to its signal picker. Both should work.

The launcher keeps a table pairing component types with setup actions that fill in what the scene would otherwise lack. BoardPoint gets empty sprite slots, BoardSemaphore and the entry just before BoardPoint get hand-placed colliders, and a reflection helper Set writes private fields. BoardTrackAccessory has no entry, so its Collider keeps whatever default it has. A sensor sits at SensorYOffset beside its track, so the box should be centred halfway, at -SensorYOffset/2, with a height of |SensorYOffset| plus 32 and a width of 32. I use Mathf.Abs because the offset can probably be negative when the sensor is on the other side.

ArrivalSensorConfigurationView needs two SelectObject pickers, but probably only signalSelector is wired. Rather than building a picker from scratch, I clone the signal one under the same parent with Object.Instantiate. I then set the Types to Semaphore and Station and assign the clone to stationSelector through Set. A test should check both collider signs of the offset and confirm that the two selectors are distinct objects with the right types.